The ARES G3 data pump no longer builds against the shared enums. Its record handling still refers to the old record-type names and the old integer storage-type name. Those names have been changed across the solution, and other consumers already use the new ones. I want this file to compile again with exactly the same behaviour as before. Data and event records must still open a transaction and other records must close it. End-of-zone handling must still finish the file. Results-matrix columns must keep their integer and float storage. Until this is fixed, the G3 instrument cannot be built or shipped.

The record processor switches on `record.RecordType` using lowercase `IdentType` members: `data`, `eventt`, `end`, `start` and `zone`. The transaction logic before the switch uses the same names. A data or event record starts a transaction when none is in progress. Any other record type ends an open one. `AddRecord` sends `data` to `AddDataRecord` and `eventt` to `AddEventRecord`. When building the results matrix, `ZonePointIndex` and the per-variable columns are added with `ValueStorageType.Integer`. The time column uses `Float`.

The shared enums have been renamed across the solution. Other consumers already refer to `IdentType.Event`, `IdentType.Data`, `IdentType.WaveData` and `IdentType.EndZone`. On the storage side, `Float64` became `Double`, `Floating` became `Float`, and `NumericString` became `String`. This file still uses the old spellings, so it no longer compiles. The fix is to map each old name onto its new equivalent.

Most of the mappings are straightforward. `data` becomes `Data`, `eventt` becomes `Event`, `start` becomes `StartZone`, and `zone` becomes `Zone`. The old `end` case is the one to check. Its branch logs "process EndZone", runs `HandleEndZoneAnalysis`, sets `RemoteFileState.ClosedAndZoneFinished` and marks the processor state `Done`. That makes `EndZone` the right target, and it matches how the stream manager now detects the final record. For storage, `Integer` becomes `Int`. The `Time` column stays on `Float`, which already exists under that name.

I could add obsolete alias members to the enums so this file keeps compiling untouched. I'm not doing that. Two spellings for the same value would let the naming drift again. If both ever appeared as cases in one switch, they would also collide as duplicate case labels. Renaming at the call sites keeps a single vocabulary, and it is a purely mechanical change with no control-flow edits.

One risk is that the switch and the transaction checks depend on the enum's underlying values matching what the instrument writes into the stream. Elsewhere, the raw ident byte is compared against `(byte)IdentType.EndZone`. I still need to confirm that the renamed members keep the same numeric values as before. A rename that also renumbered them would compile cleanly but break record dispatch silently. The same applies to `ValueStorageType.Int`: I need to check that it really stands for the integer storage that `Integer` meant, not a narrower type. The `default` branch in `AddRecord` still returns false for anything else. Wave-data records therefore keep falling outside the transaction path, as they do today.

A test should feed a short record sequence through the processor: start zone, zone, a few data and event records, then end zone. It should check that a transaction opens on the first data or event record and closes on the next non-data, non-event record. It should also check that the end-zone record leaves the file in `ClosedAndZoneFinished` and the processor state `Done`, and that event records still reach the analysis path. A second check should build a results matrix for a zone and assert that the point-index and per-variable columns are stored as integers. The test should also pin the numeric values of the `IdentType` members the stream relies on, so a future renumbering fails loudly.